The printing test only clicks print. It never opens the print preview first, so the preview-then-print path is untested. Under Mono, printing after a preview goes wrong. The test should preview, then print, then check the PDF text as before.

Right now Stampaj opens the print window through StampanjeToolStripMenuItemClick and clicks ButtonStampajClick inside Pomoc.Poruke. It then reads the cups-pdf output. Users often preview before printing, and under Mono the preview probably leaves its own print controller on the shared document. That would make a later Print misbehave. So in Print I set a StandardPrintController before printing, and I give the preview dialog a title. In the test I add a ButtonPregledClick step inside Pomoc.Poruke before the print click, and I expect no message boxes from it.

The preview is a modal ShowDialog, so the test would hang. Poruke already closes message boxes by sweeping the open forms. It should also close any PrintPreviewDialog it finds, while still returning only the message-box texts. The test then pins down that the preview shows no errors and that printing after a preview still produces the expected PDF pages. I also update the comment on Stampaj.